Converting half-width katakana to full-width hiragana or katakana breaks voiced and semi-voiced sounds. A pair such as "ｶﾞ" comes out as "カﾞ" instead of "ガ", because the plain kana is converted before its voiced form is matched. Both half-width-to-full-width conversions should turn every two-character half-width voiced form into the single full-width character, so converted text reads correctly.

Today StrCnvtHankaku2ZenHira and StrCnvtHankaku2ZenKana walk the ClsChar table once, in table order, applying Han2ZenHira or Han2ZenKana to the whole string. The table lists the plain kana ahead of the voiced pair that starts with it, so "ｶ" in "ｶﾞ" is replaced first and the voiced-mark entry never matches. The comment over StrCnvtZenHira2Hankaku documents this ordering problem. That comment is misplaced, because going from full width to half width cannot split anything. I am dropping it there and putting a note in the two methods that actually have the problem.

Reordering the table is a larger change, and other code probably depends on its order. Instead I add a first pass that applies each entry but keeps the result only when the string gets shorter. Only a two-character half-width form becoming one full-width character shortens the string, so this pass consumes the voiced and semi-voiced pairs alone. The existing full pass then handles everything left. Plain single-character swaps keep the same length, so the first pass rejects them. Tests should check "ｶﾞ"→"ガ"/"が" and "ﾊﾟ"→"パ", mixed text such as "ｶｶﾞ", and plain kana converting as before.